In AdminService's admin list method, the query with all filters applied sits in a local variable named `qqq`. The name says nothing about what it holds, so the count-and-paging code is harder to read. A descriptive name is wanted, and behaviour must not change.

Today the method takes `finalQuery`, optionally orders it with `sorters.ToOrdering(MapSortingField)`, and applies `filter.ToExpression()` through `Where`. It stores that result in `qqq`. The same variable then feeds `Count()`, which the nearby comment describes as the number of accounts after all filters and before paging. It also feeds `Skip(skip).Take(take).ToList()` for the `ListItemsResult<AdminListItem>`. The name `qqq` hides that it is the filtered, pre-paging query, and I'd rather the name carry the meaning the comment spells out. Other files are getting the same treatment, e.g. `eombFilters` becomes `customFilters`.

I'll rename it to `filteredQuery` and touch nothing else. The ordering, the filter expression, the count taken before paging and the skip/take stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed. Existing list tests that check the total count and the paged items should still pass unchanged.